The garage tests (car selection, buying, delivery, service and upgrade timers) cannot be written cleanly with the current test base. `Shown` only takes a top-level object name, not a "Parent/Child" path. Each garage test would also have to repeat the same setup: give the player a delivered first car and click from the menu to car selection. I want a shared setup and path-aware visibility checks, so the new tests stay short and read like the steps a player takes.

Today `TextOf` splits a path on '/' and walks down from `GameObject.Find` through `Child`. It returns the Text component's string. `Shown`, by contrast, calls `GameObject.Find(name)` directly, so it cannot check nested panels such as a popup's child. The garage tests need checks like "BuyPanel/Price" and "PurchasePopup/Title", and they also need to know whether buttons like Go or Locked exist. I will pull the path walk out into a protected `Find` that returns the GameObject or null. `TextOf` and `Shown` both use it. That way the two helpers resolve paths the same way and cannot drift apart. A missing step along the path still gives null rather than throwing, because the walk already guards each step.

Several tests start from the same state: car 0 bought and delivered, and the screen at car selection. So I am adding `OwnFirstCar`, which sets the purchased and delivered flags for car 0 through DataStorage. I am also adding `OpenCarSelection`, which starts as a returning player and presses through Play, Mumbai, the unlock popup and Level1, with short waits. The buying test calls `OpenCarSelection` without `OwnFirstCar`, so the two have to stay separate. The tests themselves will then pin down the speeds, prices, timer text and gold deductions.